When the device front starts, nothing creates its OSD panel or hooks the device's panel requests up to the program. As a result the ribbon's two-point laser measurement cannot reach the device, and its result never comes back. Starting the device front should make the panel ready and wire it to the two-point laser handling, so the measurement works end to end.

Today the device-front start calls StopValvaRiaCOMM and returns if vcr is null. Otherwise it builds a new ValvaRiaCOMM from vcr as IDevice and logs the start. The comm object is never told which clsVCR it belongs to. Nothing makes an OSD panel for it either, so the device's panel calls to the program, which carry the two-point laser result, have no listener. I want a lazily built panel property, CurrentOSDPanel. It rebuilds whenever the stored panel's Comm is not the current ValvaRiaCOMM, and it subscribes TwoPointLaser.OnOSDPanelCallsApp once for each panel.

The property, the video-container helpers and the layout helpers fit best in separate source files. That means Shared has to become a partial class. At start I set vcr on the new ValvaRiaCOMM through an initializer and touch CurrentOSDPanel, so the handler is attached before any measurement runs. Building the panel inside the start method as well would duplicate the rebuild rule. A restart with a new device must get a fresh panel. When no device front runs, the property must give null. A test should use a recorder device that is its own grabber and check two things: that the two-point laser request reaches the device, and that the answer returns through the panel.